When LoopGridScroll builds a placeholder cell template from the UI type bound to the OnCellValid callback, the template lacks components that the callback fetches straight from the cell root, such as temp.collector.GetComponent<T>(). Those lookups return null when the list renders. The template should carry the components the callback actually reads.

Right now, when OnCellValid is set and UIPlaceholder.FindBoundType finds a bound UI type, the template comes from UIPlaceholder.Create(boundType, root). Create already runs the root-component pass, but that pass scans every method declared on the UI type. The code inside the list callback reads components off the collector directly, and it lives in OnCellValid.Method. That method belongs to the owner of the scroll, not to the bound cell type, so the pass never sees those reads. The cellType fallback does not help either, because it only runs when boundType is null.

I'll open the private addRootComponents as the internal AddRootComponents and give it an optional params MethodBase[]. When methods are passed it reads only those; with none it keeps the full scan over uiType's methods. Create and the nested export path keep calling it with no methods, so they behave as before. The scroll then calls it once more with OnCellValid.Method, and only when boundType is non-null. A test should pin that a callback calling collector.GetComponent<T>() on a bound cell gets a template that already has T.